When scripts run on a background thread, calling the batch job twice in quick succession can make both runs read the second set of arguments, or run out of order. Directories that cannot be read are also skipped by the directory count. Each script should get its own arguments, scripts should run in order, and every directory should be counted.

With aThread set, the code writes "batchjob.bat, " plus args to batch.cmd, then starts a fresh thread running runBatchJobWithThread, which reads that file back. Nothing stops a second call from rewriting batch.cmd before the first thread has read it, so one run can pick up the other's arguments. I keep the previous thread in a field, abatchthread, and Join it before writing the file again. That makes each script read its own line and keeps the runs in order. A per-call file name would also avoid the clash, but the runs could still happen out of order. Joining does block the caller until the earlier script finishes, which gives up some of the point of threading, so I want a comment saying why.

In the directory loop, countlistdir is only called inside the IsDirectoryReadable branch, so unreadable directories are never counted. I move the call outside that branch and leave only the debug print guarded. Whether countlistdir then copes with an unreadable path still needs a look. A test should check that an unreadable folder still produces a count entry.